The power scripts are cluttered with explicit numeric casts that the compiler already does implicitly, such as `(float)` on integer divisors. They make the arithmetic harder to read. I want them gone across the combat code without changing any computed value, damage or scale.

In the candy floss power, the returned-floss handler grows the cone by `Vector3.one / (float)mNumOfHits`. Vector3's division takes a float, and an int converts to float implicitly, so the cast adds nothing. The comment says `mNumOfHits` is at least 1 there, so the zero-divisor case does not change either. The chomp hit data computes `AttackPowerPercent` as `m_APPPercentBase * aNumEnemies / (float)NUM_OF_CHOMPS`. Dropping that cast keeps float division only if the product on the left is already a float. `m_APPPercentBase` is probably a float, but I need to check its declared type. If it is an int, removing the cast would silently truncate the percent to an integer.

I'm applying the same cleanup across other powers and tools, removing float casts and `CharacterController` casts on `mCaster`. Each one needs that same operand-type check, and the overload resolution should still pick the same method. A test should pin both values for sample hit counts, for example a cone scale increment of one third after three hits, and a fractional attack percent when `aNumEnemies` is smaller than `NUM_OF_CHOMPS`.